After a purchase reward notice appears in the feedback popup, its close button stays hidden. A later text-only notice, such as the one saying no money was taken, then shows no close button. Text-only notices should always show their close button again.

The tests show the reward notice leaves the Close button under PopupGUI at a localScale of Vector3.zero. The text-only branch of InfoFeedbackGUI hides the gems container and sets the general info and main title text, but it never touches that scale. So the hidden state carries over to the next notice. The simplest fix is to set Close back to Vector3.one in that branch, right before the popup animates in. Each kind of notice then sets the button state it needs, rather than relying on some other path to undo it.

InfoFeedback.hideFeedback also needs a look. It sends the receiver callback first, then clears receiver and method, then hides the popup. A callback that registers or shows a follow-up popup would have that popup hidden and its receiver wiped at once. I'll hide the popup first, copy receiver and method into locals, clear the fields, and then send.

The test should check that Close has scale zero after the reward. It should then press Ok, open the Shop and press InApp_1. Finally it should assert the "no money was taken from your account" Info text and that Close is back at scale one.